The comment above the list of serialized references that enemies may leave empty only talks about an enemy prefab's target, floor, part and bars. The list also covers the boss's big bar and ground crystals. The comment should describe the whole list so maintainers understand why each entry is exempt.

`EnemyUnset` lists field names, such as `EnemyController.MyTarget` and `Health.UIBar`, that are allowed to stay unassigned in the serialized data. Its comment only explains the enemy prefab entries: the target, the floor under it and its part are found at run time, and the bars come from the level's bar holder. The list also holds `BIGBARSET.Target`, `BIGBARSET.HealthBarMain`, `BIGBARSET.EnergyBarMain` and `EnableGroundCrystals.ParentObj`, and the comment gives no reason for any of them. A reader would likely take those entries for leftovers and might remove them.

I am rewording the comment to cover the enemies, their bars and the boss's crystals. It will say the big bar follows whoever the player hits, and that the crystals are their own children. I infer those reasons from the field names, so they are worth checking against the components before I rely on the wording. The array itself does not change, so nothing that uses it behaves differently and no test needs updating. `FlaotingPoints.PointPrefab` and some `Health` fields still have no explicit reason in the comment.